Several Vietnamese UI strings show the wrong text. When another player asks to trade, the notice says they want to challenge you ("muốn thách đấu với bạn") instead of trade. The squad search, leave, message and name prompts all ask for a password. Players are misled about what they are being asked to do. Each string should match its real action.

Today `hmh` reads " muốn thách đấu với bạn.", and it is appended to the requester's name when a trade request comes in. So a trade invite looks like a duel challenge. The trade test expects "banbe muốn giao dịch với bạn." on screen after the request, so the suffix has to become " muốn giao dịch với bạn.", keeping its leading space and trailing period. That way the concatenation still reads naturally, with no change at the call site.

The four squad prompts `iqx`, `iqt`, `iqy` and `iqn` all currently ask for a password: to disband, to leave, to kick, and to reset. That doesn't match where they are probably used. I will reword them to ask for a squad name to search, to confirm leaving the squad, to enter a message, and to enter a squad name. The leave prompt becomes a yes/no question rather than an input label. That is probably fine if its dialog is a confirmation, but I still need to check the caller.

I am only changing the text. Method names and return types stay the same, so call sites need no edits.

A test should pin down the exact trade notice string. Where possible, it should also check that the squad dialogs show the new prompts.